Several API test classes each carry their own private helper that reads a response body and asserts on its status code. The copies have drifted apart. One takes only OK, one takes an expected status, one also takes a job name for the failure message, and the issue claim tests have a `Described` formatter that is inlined into every assertion. The task is to remove this duplication so that every job test checks status and reads bodies the same way. A failure should still report the actual status and the response text, plus the job name when the caller supplies one.

Right now, ProjectJobTests and CustomRecordTableJobTests each define a private `Body(response)` that reads the content and asserts the status is OK. ServiceLevelJobTests has `Body(response, expected)`. ReferenceListJobTests has `Body(response, expected, job)`, which puts "job: " in front of the message. IssueClaimJobTests uses something else: `Described(response)` returns the status and body text, and each test writes `Assert.True(response.StatusCode == X, await Described(response))` by hand. The cause is plain copy-and-tweak. Each new test class grew the variant it needed, and nothing shared existed to reach for.

A shared static helper class, `JobCalls`, already exists in the test project, so that is where this belongs. I'll add one `Body(HttpResponseMessage response, HttpStatusCode expected = HttpStatusCode.OK, string job = null)` that covers all three existing shapes. The defaults let the one-argument and two-argument call sites keep compiling unchanged. ReferenceListJobTests passes all three arguments and also stays the same. The message is built as the job prefix (only when `job` is not null), then the status, a space, and the body. That reproduces every old message exactly. I'll add `using Xunit;` to `JobCalls` for `Assert`. Each test file then gets `using static Obverel.ApiV2.Tests.JobCalls;` so that `Body(...)` resolves without a qualifier.

I considered making the helpers extension methods on `HttpResponseMessage`, or a base test class. But the classes already use `IClassFixture` with no common base, and `JobCalls` is static and already imported elsewhere. A `using static` keeps each existing `Body` call site exactly as it reads today, so it is the smallest change. For IssueClaimJobTests I'll drop `Described` and call `await Body(response, HttpStatusCode.X)`, discarding the returned string. Those tests only check status before verifying the repository calls, so ignoring the body is fine.

Edge cases: the `job` argument is a nullable string with a null default. If the project has nullable annotations enabled, that may raise a warning, which still needs a look. I also need to confirm `JobCalls` has no other member called `Body` that would clash. It is internal, and the tests live in the same assembly, so access is fine. Once the private copies are removed, a name collision between a private method and the static import can no longer happen.

There is no new behaviour to pin down. The existing tests are the check: every class must still compile and pass. A failed assertion should keep showing the status and body, with the job name when one is given. The Forbidden case in IssueClaimJobTests is worth watching. It uses a non-default expected status, and `DidNotReceive` must still be reached after `Body` returns.